When fetching password validity rules fails, the ticketing service returns null instead of a typed error result. Callers must null-check before reading it, unlike other service calls. A failure should come back as a proper error result, like the rest of the service.

Right now the password rules method converts result.Content through WebApiModelsToTicketingServiceModelsConverter.ConvertPasswordSecurityRules and wraps it with CreateSuccess when the call succeeds. On any other outcome it returns null. Consumers of the IResult contract probably expect a non-null result whose success or error state they can inspect, so a null breaks that expectation and risks a null dereference. I want the failure path to go through the same HandleError helper the class presumably uses elsewhere. I pass it a fallback that builds CreateCommonError(CommonError.OperationFailed), so anything HandleError doesn't map specifically still turns into a generic operation failure.

I could have built the common error inline without HandleError, but that would skip whatever shared handling the helper does for failed responses, such as auth or connectivity errors. Callers that currently test for null still need a look. After this they should check the error state, and a leftover null check just becomes dead code. A test should pin down that a failed web call yields a non-null result carrying an error, OperationFailed in the generic case, and that the success path is unchanged.